The IED screens and the new software updates screen need to tell documentation, preconfiguration and ACT template items apart: a replaced document, the base-product preconfiguration, and an optional template. These kinds must not count when deciding whether an item still needs an update. The screens also need their own names for the two ways connectivity packages are delivered, per product or per variant. Today the shared configuration enums have none of these names.

The update-type enum ends with MsiUpdate, followed by SoftwarePackageDownload, which is fixed as an alias of DownloadOnly. I add the three item kinds as real, distinct members after MsiUpdate. They are not aliases because the screens have to tell them apart. SoftwarePackageDownload is set explicitly, so its value does not move. Code that stores or compares these values as integers still needs a look. The integration enum already carries one set of names per consumer: ConnectivityPackge and IEDVariant, plus the Type1/Type2 names used by the download and install commands. I follow that pattern and add ConnectivityPackage = Tightly and CompactSATypeDataPackage = Seperate. That is better than renaming, because the existing callers keep working.

One caveat is that ToString on aliased values returns only one of the duplicate names. Code that switches on the name string, instead of the value, probably needs checking. The rule that these new kinds "do not count" lives in the screens, not in the enum. A test should check that each new alias equals its base value. It should also check that REP, IED_BASEPRODUCT and Optional items never mark an item as needing an update.